Several places index collections or call accessors with an explicit `(int)` cast on a value that is probably already an `int`. Examples are the audio-profile lookups in the compatibility-profile code by `DefaultCompatibilityProfileId` and `CustomGainCompatibilityProfileId`, and similar `get_ValueLong` and `Items[...]` calls elsewhere. These casts add clutter, make a reader wonder whether a conversion is really happening, and likely show up as redundant-cast hints. The goal is to remove the needless casts while keeping behaviour exactly the same.

In this file, three spots index a `DSDBM_AUDIO_PROFILES` collection with `(int)DefaultCompatibilityProfileId` or `(int)CustomGainCompatibilityProfileId`: the population of the two compatibility profiles from `dest.Torso()`, and the `BackwardsCompatibilityProfilesToGlobalTxAndRx` read of the default row from `source.Torso()`. The same identifiers are already passed uncast as the second argument to `PopulateDataForAudioProfile`. That suggests they are plain integers and the cast does nothing. I still need to confirm their declared type. If either is an enum or a `long`, dropping the cast would change meaning or fail to compile.

I am leaving alone the casts that actually convert something, such as `(int)dsdbm_items_main.DSDBM_PHONE_CALLLIST_SET` and `(int)Item.CHANNELS`. Those are enum-to-index conversions and are required. I only touch casts whose operand is already an `int`: loop counters, parameters and locals declared `int`, and these profile IDs. I am not rewriting the surrounding logic. The `Skip(1)` comparison and slot assignment stay as they are.

The subtle risk is overload resolution. If the `DSDBM_AUDIO_PROFILES` indexer or `get_ValueLong` has more than one overload, removing a cast must not select a different one. I need to check the indexer's signatures. The same sweep applies in the phone-call-list and selcall code, where `newValue`, `recordNumber`, `index`, `i`, `ij` and `itemToSearch` are cast needlessly. No new test is needed beyond a clean build. The existing coverage for creating the compatibility profiles and for the backwards-compatibility check should pass unchanged, and it should confirm that profiles are still read from the same rows.